The download routine in GUIHomePage does not reliably release the web response, the response stream and the output file. If reading or writing throws partway through, the handles stay open, which can leave the file locked or the connection held. Resources should always be freed, even on error.

Right now the method creates a WebRequest for Url, calls GetResponse into WResp, takes the response stream into S, and opens Path with FileMode.Create into FS. It copies through a 1024-byte buffer and then calls Close and Dispose by hand on the streams. Nothing guarantees that cleanup: an exception in the read or write loop skips it. The WResp response is never closed in the lines I can see, only set to null at the end, so the connection probably stays held until the GC gets to it.

I'll wrap WResp, S and FS in nested using blocks around the copy loop, so disposal runs on every exit path. That is less noise than a try/finally that closes each one separately, and it also covers the response. The existing explicit Close and Dispose calls can stay inside the block. Disposing twice is harmless for these types. The nulling of WR and WResp stays after the block. A test should force a failure during the copy and check that Path can be reopened afterwards.